When requesting the Z report during POS closing fails, the shared communication manager is left with multithreading switched off, so later requests in the session behave differently. Multithreading should always be restored after the Z report request, whether it succeeds or throws.

Right now the Z report code sets IsMultiThreaded to false on the shared cltCommunicationManager, calls Request with the onZReportResponse callback, and only then sets it back to true. The comment even says it: an exception leaves it off. There is an outer catch that swallows UserHasNotPermissionForThisObject. So a user without permission hits exactly this path: the exception is caught quietly and the manager stays single-threaded for everyone who uses it afterwards. That isn't wanted, because the manager is shared.

I'll put the Request call in a try with a finally that restores IsMultiThreaded to true. The exception still goes on to the existing outer catch blocks unchanged. I'm not moving the restore into each catch, because that would miss exception types nobody handles. I'm also updating the comment so it no longer says the flag stays off. A test should make Request throw, both the permission exception and some other one, and check that IsMultiThreaded ends up true.